In the evolution limit check of AirPlaneEvolutionMgr, the threshold and the running tally are called `b` and `num`. Reading the check means working out what each one holds. They should have descriptive names so the rule is clear at a glance. Behaviour must stay exactly the same.

The method reads two fields from the evolution row. `LimitGroup` is split on '|' into plane type IDs in `d`, and `LimitNum` is cast to int in `b`. It then counts, in `num`, each plane whose `PlaneTypeID` matches an entry of `d`, and returns true once `num >= b`. The names `b` and `num` tell a reader nothing. You have to trace where they come from before the "enough matching planes" rule makes sense.

I'll rename `b` to `limitNum`, to mirror the `LimitNum` field it comes from, and `num` to `matchCount`. I'm leaving the single-letter `a`, `c` and `d` alone to keep this small, though they could get the same treatment later. This is a pure rename, so the `>=` comparison, the early return and the inner loop over `d` stay as they are. A plane type listed twice in the group still counts twice. Nearby UI and animation classes are getting the same kind of rename of generic `num`/`list` locals. No behaviour test is needed beyond the existing checks still passing.